The code around the flash tips overlay in StarGamePopup is harder to read than it needs to be. The FlashTips image is held in a local called "mask", which suggests a different object. The UI image type is written out in full each time, and the GameRoot lookup goes through a temporary that serves no purpose. I want this tidied for readability, with the show and hide fades and the root lookup behaving exactly as they do now.

Right now the setup code finds "GameRoot" under the container, stores it in a temporary Transform and then copies it into m_SelectedStyleRoot. I can assign the lookup straight to the field. ShowFlashTips and HideFlashTips each find "FlashTips" under m_SelectedStyleRoot and fetch its UnityEngine.UI.Image into a local named mask. They then kill any running tween and fade: to 1 over 0.2 s when showing, and to 0 over 0.2 s after a 0.4 s delay when hiding. The only problems are naming and noise. The object is the flash tips image, not a mask, so I'm renaming the local to flashTips and using the short Image type name. The DOKill call before each fade and every duration and delay stay exactly as they are.

I considered caching the Image in a field to skip the repeated Find. That would tie the cached image to whichever root was selected when it was cached, so I'm keeping the per-call lookup. A missing child still throws the same way it does today. The short Image name depends on a UnityEngine.UI using directive in the file, and I still need to confirm that one is there and that no other Image type, such as the UIElements one, makes the name ambiguous. Nothing outside this file should be affected. A check only needs to confirm that show and hide still fade to the same alpha with the same timing, and that a quick show followed by a hide does not overlap.